Thumbnail previews for the satellite tile list misbehave. If I click through tiles quickly, a preview that finishes loading late can replace the one for the tile I now have selected, so the picture shown does not match the selection. Bitmaps also pile up in memory: the preview is not released when a new search clears the list, and each detail viewer window keeps its resources after it closes. The preview should always match the selected tile, and memory should stay flat during long sessions.

Today the thumbnail download for the selected feature finishes in the background and marshals back through UpdateUI. There it disposes whatever pbThumbnail holds and installs the cropped bitmap, with no check on whether that feature is still the one selected. A slow response for an earlier tile can therefore overwrite the preview of a newer one. Inside the UpdateUI callback, before touching the picture box, I will compare lbTiles.SelectedIndex with the feature the request was started for. If the index is -1, because a new search cleared the list, or if _foundFeatures at that index is a different object, I dispose croppedBmp and return. Reference equality on the captured feature is enough, and it needs no request counter or cancellation token.

Two other leaks are nearby. The search reset sets pbThumbnail.Image to null without disposing it, so I will dispose the image first. The detail viewer Form built in the double-click path is never disposed, so I will put it in a using declaration. I need to check that it is shown modally, otherwise the using disposes it while it is still open. I am also removing the leftover pbThumbnail.Click wiring and will delete the handler wherever it lives. A test should select tile A and then tile B, let A's thumbnail finish last, and assert that B's image stays.